The D10 test on block definitions only checks the definition catalogue in isolation: categories, item types, the Coloured and Transparent flags, lookup by name and by ID, JSON round-tripping, and defining a new block. It never shows that a definition changes how the game behaves. What is wanted is a test that proves, in a running colony, that the kind of block placed under a spot decides whether Kin can stand there. A brick should give footing and water should not, so definitions are checked through what a player would actually see.

The current D10 test opens the editor and checks properties of definitions from Engine.BlockManager directly. It looks at Grass1's category and colour, Axe being an item, Water being transparent, and the BlockDefinitionConverter round-trip. It also calls DefineNewBlock and ReassignID. All of that is catalogue bookkeeping. A definition could carry the wrong flag and the test would still pass, as long as the catalogue stayed consistent. The other test files are moving the same way, toward observed behaviour such as edits made through the toolbar's request path and the loading panel seen during a new game. This test should follow that direction.

So I'll start World.Colony() and choose two ground spots, World.Ground(2, 2) and World.Ground(-2, 2). I'll put one on each side of zero in X, so the check doesn't rely on a single chunk. Under each spot, at Coordinate.Down, I'll place a block made with CreateBlock: "Brick1" under one and "Water" under the other. Then I'll call FinishedModifying with UpdateInfo.Delta, the same way a real edit reports itself. After that, PathFloodFillManager.ForceProcessAll() runs the path fill right away instead of waiting for frames.

The test should pin down that the air above the brick gets a nonzero PathID and the air above the water stays at 0. That means water's definition has to stop the fill from counting it as something to stand on. Whether that rule comes from Transparent or from a separate flag still needs a look in the flood-fill code. The serialisation and DefineNewBlock checks are dropped from here. If they still matter, they probably belong in a test that exercises saving.